The count checks for LBCNT and LBFMT rows each carry their own hand-written WHERE clause with a generic key placeholder, instead of using the same key condition as the other operations on those tables. If a table's key condition changes, the count can silently disagree with the read, update and delete paths about which row is meant. I want the existence checks to use exactly the same key condition, with the same parameter names, as the rest of the code for each table, so the checks stay consistent.

Today fncLbcnt_CheckCnt and fncLbfmt_CheckCnt pass fncCount a full SQL string with an inline "WHERE KAISYA = @KAISYA AND CD = @KEY" or "AND TAG = @KEY". fncCount always binds KAISYA to mintKaisya and a parameter literally named KEY to the integer it receives. So the count's WHERE clause is spelled out separately from whatever the other functions use to address the same row, and the second parameter has a name, KEY, that nothing else shares.

I want the counts to build on the per-table key fragments mstrLBCNT_KEY and mstrLBFMT_KEY, which are probably the fragments the read and write functions already append. Those fragments name their second placeholder after the column, CD or TAG, not KEY, so binding a hard-coded KEY no longer works. Instead of adding one count helper per table, I keep the single fncCount and give it the parameter name as a string, which it passes to AddWithValue alongside intKey. KAISYA stays bound as before. The comment changes to mention strKey.

The name each caller passes has to match the placeholder in its fragment exactly. I still need to check that mstrLBCNT_KEY and mstrLBFMT_KEY start with " WHERE" (or a leading space), that they use @KAISYA and @CD or @TAG, and that they are plain key conditions with nothing else the count would then inherit. The -1 on failure stays as it is. A test should insert a row for a given company and code or tag and confirm that the count returns 1 for it and 0 for a different company or a different key. That shows both parameters are bound under the names the fragments expect, and that a mismatch is not hidden behind the -1 path.